The shop setup loop that spawns the ball previews and the shop item is hard to read and easy to break. A local variable named `gameObject` holds each spawned ball, which on a Unity component is easily confused with the component's own game object. The shop item instance sits in an equally vague `gameObject1`. The index lookups also carry `(int)` casts that appear to be leftovers. Please tidy this block so the names say what each object is and the redundant casts go away. Shop behaviour must not change: same balls, shadows, effects, layers and shop item.

The loop walks `indexList`. For each entry it loads a ball prefab through `CsvUtils.GetBall(...).resource` and puts it under `GameManager.Instance.shopRoot` at `HelpUtil.defBallPos`. It makes the rigidbody kinematic, adds a `BallRot`, deactivates the ball and sets it and its children to `HelpUtil.ballLayer`. It then attaches a `BallShadow` that follows the ball and, when `QualityManager.isShowFx()` is true, parents an effect from `CsvUtils.GetBallFxName(...)` under the ball. Each ball goes into `ballList`. After the loop it creates the `ShopItem` under `mainController` and hands it both lists. The logic is fine. The trouble is naming. If this class derives from a Unity component, and it probably does, the local `gameObject` hides the inherited `gameObject` property. Any later line in that scope meant for the owner's object would silently act on the last spawned ball. `gameObject1` says nothing about what it holds.

I rename the ball local to `ballObj` and the shop item local to `shopItemObj`, and update every use: the parent, position, rigidbody, `AddComponent`, `SetActive`, layer, `SetChildLayer`, the shadow's parent and follow target, the effect's parent, and the `ballList.Add` call. I considered leaving the names and using `this.gameObject` wherever the owner's object is meant, but that keeps the trap in place for the next person to edit the block. Renaming the locals removes the ambiguity. Nothing outside the method can see these names, so no other code has to change.

I also drop the `(int)` casts in the `GetBall` and `GetBallFxName` calls. That only compiles if `indexList[i]` already converts to what those methods take. `indexList` is probably a `List<int>` or similar, but I still need to check its declaration. If it is an untyped collection such as `ArrayList`, the casts have to stay. Removing them must not change which overload is chosen or how the value is converted.

Behaviour should be identical, so the check is a regression check. Open the shop with several balls listed and confirm there is one ball per index, each with the right prefab, shadow, layer and kinematic rigidbody. Each ball should start inactive. Its effect should appear only when effects quality is on. The `ShopItem` should sit under `mainController` at zero position and unit scale and receive the same index and ball lists as before. Drag and press on `box` should still reach `onDrag` and `onPress`.